In the platform (characterization) editor, some edits never mark the editor as changed. These are the use-case name and duty cycle, dependent-source weights and power, and option names and values. So the user can close without a save prompt and lose work. The group-source list also isn't filled until the Sources collection first changes.

The view subscribes UpdateGroupSources to PlatformEditorViewModel.Sources.CollectionChanged in its constructor but never calls it there. The group-source list therefore stays empty until something is added to or removed from Sources. Opening a characterization that already has groups should show them at once, so I'll call UpdateGroupSources right after subscribing. Separately, the use-case name, duty cycle, dependent-source weights and power, and option name and value are bound to objects that raise no change the view model tracks, so HasChanges never flips.

Making every one of those model types observable and wiring them into the view model's tracking would be the thorough route, but it is broad. I'd rather add an OnBindingSourceUpdated handler in the view that sets PlatformEditorViewModel.HasChanges to true. The relevant bindings in the XAML then need NotifyOnSourceUpdated and a SourceUpdated hook pointing at the handler; I still need to check which controls carry them. Because the flag is set only when a binding writes to its source, loading or switching selection should not mark the editor dirty, but that is worth confirming. A view-model test can't reach this handler, so checking it needs a manual edit of each field followed by a save prompt.